Swiping left or right turns the cluster by an angle that depends on frame rate: at 60 fps it is about 83 degrees, but on slower or faster devices the turn is bigger or smaller. Each swipe should turn by the same amount regardless of frame rate.

OnSwipeLeft and OnSwipeRight change desiredRot by rotSpeed times Time.smoothDeltaTime. That is per-frame scaling applied to a one-off event, so the size of a single swipe's step follows the current frame time. With rotSpeed at 5000, the step is roughly 83 degrees at 60 fps. At lower frame rates it grows, and the comment in OnSwipeLeft warns that a step over 180 degrees makes the shorter-arc Quaternion.Lerp turn the cluster the wrong way. I considered lowering rotSpeed or clamping the step, but neither removes the dependence on frame time. Instead I divide rotSpeed by 60, which fixes the step at the 60 fps value of about 83 degrees. The continuous Lerp toward desiredRot can still use delta time.

I also update the summary comment on rotSpeed. SwipeManager has the same pattern in its own Left and Right branches, with a step of about 133 degrees, so it gets the same change. A test should check that one left swipe moves desiredRot by exactly rotSpeed / 60 no matter what the frame time is, and that a right swipe moves it by the same amount in the other direction.